Coin runs generated along a terrain edge should survive saving as coins in their own right. Today a saved level keeps no copy of them, and every load re-marks the edge's coin nodes so the edge makes them again. The wanted outcome: a saved level holds each run exactly once, and reloading it gives back the same coins.

When an edge loads from XML, each node whose index is in coinGenNodeIds has its x added to CoinGenNodeXPosList, which GenerateCoinsOnEdge uses up later, and also gets a CoinSetting. That marker is why resaving writes coin_gen_ids again. Before marking, the loader also strips any existing CoinSetting from the node. Now the coin controller is to save a generated group with its points and load it back as a curve group. If the edge also kept writing coin_gen_ids, the next load would build the run twice.

So I stop adding CoinSetting on load. The strip before it only made room for that marker, so I drop it too, though I still need to check that node copies never carry a CoinSetting of their own. Older files that carry coin_gen_ids still fill CoinGenNodeXPosList, so the run is built once on first load. Tests should show that a loaded edge resaves without coin_gen_ids while the run still appears between nodes 1 and 3, and that a saved group reloads with the same coin positions.